The routine that loads the BSE counterparty deals stops partway through even when the exchange-parameter lookup and the two settlement-master lookups succeed, so no trades get read. It should carry on whenever those routines report success, and stop only on a real failure, keeping the error message for the caller. Right now a normal run of this import can't finish.

After each of three calls, the method checks the first two characters of loLdcommon.gcErrormessage. The calls are getExchangeparameter, getSettlementmaster for the regular T1 book and getSettlementmaster for the odd-lot T1 book. The method treats anything other than "00" as failure. On failure it closes gcConn if it is open and returns, leaving the message for the caller. The comment above the first check also describes "00" as the success prefix. The called routines probably mark success with "OK" instead. So every successful lookup looks like a failure here, and the method returns before it reads any trades.

The fix is to compare against "OK" at all three checks and to correct the comment so it names the real prefix. I will keep the rest as it is. Substring(0,2), the failure branch and its connection handling stay the same, so a genuine error still closes the connection and passes its message through unchanged. Other files in this namespace may contain the same "00" comparison, and I still need to look for them. The OtrFilecomparision code in another file sets gcErrormessage on its own path and should be checked against the same convention. A test should pin three things: a run where the lookups report "OK" goes on to the trade-reading step; a run where one lookup returns a non-"OK" message stops at that point; and in that failing case the message is kept and the open connection is closed.